The abstract `Draw` method on `GrElement`, and every override of it, names its text brush parameter `bush`, which is a typo for `brush`. The misspelling is confusing in the signature and in every label-drawing call. We want it spelled `brush` everywhere, consistently, with no change in behaviour.

`GrEdge.Draw` takes a `Brush bush`. It draws the line from A to B with the pen. When a font is given, it also draws `Text` at A's coordinates with that brush. The name is just a misspelling of `brush`, and it is copied through `GrElement`'s abstract declaration and the overrides that derive from it. Renaming the parameter changes nothing at compile time for callers, because C# overrides match by type and position, not by name. Still, I want the abstract method and all overrides to agree, so nobody reads `bush` as something meaningful.

I'll rename the parameter in the abstract signature and in each override: `GrEdge`, `GrDeadEnd`, `GrDoubleSwitch` and the other element classes that override it. I'll also update the `base.Draw` pass-throughs and the `DrawString` uses. `GrDeadEnd` keeps its own name `bkground` for the background brush. Fixing that is out of scope.

One edge case needs a look. If any caller invokes `Draw` with a named argument `bush:`, that call would break, so I should search for it. No new test is needed beyond the project building and labels rendering as before.